NeuVerweis already accepts a `rechts` argument, but a link created that way still draws its text at the left edge. Right-aligned links are wanted so they can sit flush with the right side of a layout. This should work together with the hover underline and the keyboard focus frame, which must follow the text and not stay on the left.

Today Verweis.OnPaint always calls Thema.Schreibe with the inner rectangle starting at Thema.S(2) and nothing else. The hover underline is drawn from Thema.S(2) to Thema.S(2) + b, where b is the text width clamped to Width - Thema.S(4). The focus rectangle always starts at 1f. So everything is anchored to the left, and NeuVerweis's `rechts` parameter has no effect. I will give Verweis an internal flag, set it in NeuVerweis, and pass it to Thema.Schreibe as an alignment argument. I still need to confirm that Schreibe has an overload taking a right-align bool. I considered setting TextAlign or RightToLeft instead, but this control draws everything itself, so a plain flag that the paint code reads is simpler.

The underline and focus frame have to follow the text. I will compute one start x: Width - Thema.S(2) - b when right-aligned, otherwise Thema.S(2). Both the line and the focus rectangle use it, and the rectangle starts at x - Thema.F(2) + 1f. In the left case this stays close to the old 1f. Because b is clamped, x cannot go below S(2) when the text is wider than the control. A test should check that the underline and focus frame end at the right edge for right-aligned links, and that left-aligned links look unchanged.